When a line item picks up stop dates (quote, order, ship) from its group, it only gets them if it has none yet. A line whose stop date is later than the group's keeps that later date, so it can run past the group's window. Lines should end with no later stop date than the group.

Each stop-date check has two clauses joined by OR. The first compares the line's stop date against DateTime.MinValue with a less-than. No DateTime is below MinValue, so that clause is always false. The only case that copies is the second clause: the line's date equals MinValue and the group's does not. The start-date checks nearby seem to try to clamp the line to the group. The stop checks were probably meant to do the same and never worked.

I'll make the first clause compare the line's stop date with the group's date, using greater-than. A later line date is then pulled back to the group's. I'll keep the unset-line clause, and a group date of MinValue still means leave the line alone. Equal dates stay unchanged. The same broken pattern sits in several other places that copy group dates onto lines. Each needs the same fix, and their comments need rewording. Tests should check that an earlier line date is kept, a later one is clamped, an unset one is filled, and an unset group date changes nothing.